The mapping helper that turns a base object into a derived one names its source parameter `tBase`. That name echoes the generic type parameter and reads poorly. Callers using named arguments and readers of the method should see a clear, conventional name for the object being copied from.

Today `ToDerived<TBase, TDerived>` takes the object to copy as `tBase`. It builds a `TDerived` through its parameterless constructor, walks the base properties, and for each one that has both a getter and a setter sets the value read from `tBase` on the derived instance. It looks the property up again on `TDerived` with the same binding flags and falls back to the base property when that lookup finds nothing. The name `tBase` is hard to tell apart from the type parameter `TBase` at a glance. I rename it to `source`, which says what it is, and touch only the parameter and its single use in `GetValue`. The lookup, the fallback and the flags stay as they are.

Renaming a parameter keeps binary compatibility, but it breaks source for any caller that passes it by name as `tBase:`. Such callers probably need checking across the project. The same naming cleanup touches other files too, such as a private field in the auth model. Existing tests of the copy behaviour should pass unchanged, so no new test is needed beyond a successful build.